The write loop in the device programming routine stops at the hard-coded address 752. That value is the password frame's address and duplicates the existing ShareData.cnPassword constant. If the constant changes, the loop will stop at the wrong frame. The stop point should follow that constant.

How the loop works now: each pass advances mnProgramAddress by ShareData.cnWriteFrameSize and raises progress. Once the address passes 736, it either goes on (when ShareData.WriteAdminPassword is set, with the password bytes patched into DataList) or breaks. It finishes with mbProgramSuccess and progress 100 once the address exceeds 752. That 752 is the address of the password frame, which ShareData.cnPassword already names. Keeping a separate literal means the two can drift apart silently.

The fix is to compare against cnPassword directly and to update the comment to name it. I'm leaving 736 as a literal. I can't confirm it maps to any existing named value, and inventing one is outside this change. I should check that cnPassword really is 752 and compares cleanly with mnProgramAddress. If so, behaviour stays identical. The comparison stays strict, so the frame starting at cnPassword is still written.

A test should check two runs. With an admin password, the last frame written starts at cnPassword and success is reported. Without one, writing still ends after the frames up to 736.